In BossResetWatch.Check, the local names make the method hard to follow. The returned list is called "reshuffled" even though it holds the MonsterIds of bosses whose health has reset. The pattern variables "mid" and "zh" don't say what they hold. Rename these locals so the names match what the method does, without changing what Check reports or when it reports it.

Check throttles itself to one scan per second and clears its lowest-health record when the map changes. For each entity with valid health it computes a percentage and passes the MonsterId to the optional seen callback. It tracks the lowest percentage per entity. When that low is at or below WornTo and the current percentage is back at or above BackAt, it adds the MonsterId to the result and restarts tracking from the current value. The list holding those IDs is named "reshuffled", which is misleading, because nothing is shuffled; these are resets. The two pattern variables "mid" and "zh" are cryptic, and "zh" is especially unclear.

I'm renaming the list to "resets", the callback's pattern variable to "monsterId", and the one inside the reset branch to "resetId". I'm keeping two separate pattern variables rather than binding MonsterId once earlier. Hoisting it would be a small restructuring, and this change is meant to be purely cosmetic. All three names are locals, so the public signature and callers don't change. The list name appears at the early return and the final return, and every use has to be renamed consistently. Existing tests that check a reset is reported once per cycle should still pass unchanged.